Employees hired on the last day of the selected month are left out of the person list for that month. The hire-date filter stops one day short: for May 2023 it drops anyone hired on 2023-05-31. Anyone employed by month end should appear, so the last day of the month must be included.

When dataAngajareMax is set, the code computes dataLunaAnSelectata as that date plus one month minus one day. For 2023-05-01 that gives 2023-05-31. It then compares DataAngajare against this value with a strict "<". So a person hired on 2023-05-31 fails the condition even though they are employed within the month. The comment even states that the last day is excluded. That reads like it records the behaviour rather than a wanted rule. The fix is to use "<=" and update the comment to match. I keep the computed last day as it is rather than switching to the first of the next month with "<", so the date arithmetic stays unchanged.

The DataPlecare condition (null, or after dataAngajareMax) stays as it is. The date literal is still written in invariant culture with FullDateFormat. If that format includes a time part, I should check that hire dates stored with a time on the last day still match "<=". That probably only matters if the column is not date-only. A test should pin a hire on the last day of the month (included) and a hire on the first day of the next month (excluded).